When an enemy is in the same water as the player and that water is then mined away, the player stays flagged as in water even though no water is left. The player's water state should clear reliably, whatever else is touching the water.

In Water, OnTriggerStay assigns the result of GetComponent<FirstPersonMovement>() straight to the person field for every collider that stays in the trigger. OnTriggerExit does the same. A ChasingEnemy, or any other non-player body, therefore overwrites person with null on the next physics tick. The field exists so OnDisable can clear the last player's inWater flag when the water goes away. With person wiped out, that cleanup probably finds nothing, and inWater stays true after the blocks are mined.

I'll read the component into a local and only assign person when a player is actually found. In OnTriggerExit I'll clear the flag through the local and not touch person at all, so exits from other bodies can't clobber the reference. The test should put the player in water with an enemy spawned at the same spot, then mine the water blocks at that position. After a wait, it should assert that inWater is false.